Fragments check connectivity, toggle view visibility and test search filters through scattered static helpers, and the same job is written differently from screen to screen. In the listings screen, the filter test also sits oddly on a connectivity class. I want these screens to use the fragment's own online state and one consistent way to show or hide views. Behaviour should stay the same, and the code should be easier to follow and keep in line across fragments.

This fragment calls out to statics in three places. `OnWindowFocusChanged` asks `ConnectivityChecker.HasFilters(ViewModel.PageFilters)` whether the tutorial on `btnFilter` should show. The badge in the count update is toggled with `ViewStateHelper.SetVisible`. `UpdateSavedSearch` only calls `SavedSearchManager.Update` when `ConnectivityChecker.IsConnected(Context)` is true. A filter question has no business on a connectivity class. Other fragments already lean on an `IsOnline` member of the base fragment, so I'll switch to that, too. For the badge I'll use a `SetVisibleOrGone` extension on the view. The filter check moves onto the filter collection as `HasFilterExcludingCategory`.

The name suggests the old helper probably ignored the category filter. I still need to confirm that against `HasFilters`, so the tutorial trigger doesn't change. I also need to check that `SetVisible` hid views as gone rather than invisible. The badge count still comes from `PageFilters.Count`, so category still counts there. Tests should cover three things: the tutorial appears only when `FromOtherSearchQuery` is set and a non-category filter exists; the badge is hidden at zero but its text is still set; and saved searches update only while online.